The fire-versus-ice collision pass in CFireArray sizes its buffer of live ice indices by the fire-shot count, and it scans the ice array using that same count. This only works because both pools currently hold the same number of slots, and a comment admits the coincidence. If the ice pool is ever resized, shots will miss ice, or the scan will run past the end of the array. I want the ice scan to follow the ice pool's own size. I also want the two index buffers and their counters named so their purpose is readable.

Right now the collision routine builds two lists before its pair loop. The first, `Fire`, is filled with counter `s1` by walking `Array` from `NUMBER_FIRE - 1` down and keeping every slot whose `Flag` is set. The second, `Ice`, is filled with counter `s2` the same way over `IceArray.Array`. It is allocated with `NUMBER_FIRE` entries and looped from `NUMBER_FIRE - 1`. The comment above that loop says this relies on `NUMBER_FIRE` equalling `CIceArray.NUMBER_ICE`, both 25. The nested loop then tests every live shot against every live ice block with four axis rejections. On a hit it clears the ice, marks the shot `Hit`, releases the fruit at the same index, and claims a free explosion slot.

The problem is the borrowed bound. If `NUMBER_ICE` grows beyond `NUMBER_FIRE`, the high ice slots are never scanned and shots pass straight through them. If it shrinks, the loop indexes `IceArray.Array` past its length. The size of the buffer has the same dependency. Nothing in the loop needs the fire count, so the right move is to use `CIceArray.NUMBER_ICE` for both the allocation and the starting index. That way the scan tracks the pool it reads from, and the stale comment can go.

I could instead take the lengths from the arrays themselves, `IceArray.Array.Length` and `Array.Length`. That would also remove the coupling. But the surrounding code consistently uses the named constants, including the fire loop right above, so using the ice constant keeps the two scans symmetrical. It assumes `IceArray.Array` really has `NUMBER_ICE` entries, which is probably how `CIceArray` allocates it. That still needs a quick look before I rely on it.

While I'm here, `s1`, `s2`, `Fire` and `Ice` are poor names. `Fire` reads like the shot pool itself, not a list of live indices. `Ice` is easy to confuse with `IceArray`. I'll rename them to `LiveFire`/`nLiveFire` and `LiveIce`/`nLiveIce`. Every use inside the pair loop has to follow: the four bounds checks, the ice and shot flag updates, the five fruit writes, and the explosion position. That is a mechanical rename, and the overlap constants (48 by 96, 16 by 32), the fruit values (-24 speed, 192 timer), and the explosion offsets stay exactly as they are. One thing needs checking: fruit is indexed by the ice index, so `FruitArray.Array` must be at least as long as the ice pool. That holds today only if the fruit pool is sized to match the ice pool. If someone resizes ice alone, fruit becomes the next mismatch, so it's worth a look at how `CFruitArray` sizes itself.

On edge cases, an ice slot can be cleared mid-pass by one shot. A later shot in the same pass can still hit it, because the live list was captured up front. That behaviour doesn't change here. It just stays bounded by the correct count now. Empty pools leave the counters at zero and the pair loop does nothing, same as before.

A test should give the ice pool a size different from the fire pool, place a live ice block in the highest slot, and confirm a shot overlapping it registers a hit. A pool smaller than the fire count should run without an index error. I'd also pin down that with equal sizes the set of hits, fruit releases and explosion positions is identical to the current behaviour.